The loop variables in the floor-loading code and in the sound stop/pause/resume helpers have cryptic abbreviations like `fl` and `sei`. Readers have to decode what each one holds. We want descriptive names that say what is being iterated, so the code reads clearly. Behaviour must not change.

The floor loader walks every "Floor" element under "Floors" with a loop variable named `fl`. It parses the "Index" attribute into a `FloorIndex` and builds a `Floor` whose `FloorInfo` holds the ten values y0 through y9. Because that variable is repeated ten times in one dense initializer, the short name makes the expression hard to scan. I'll rename it to `floorElement`, which says it is an XElement for one floor. The sound helpers `StopSounds` and the pause/resume routine do the same with `sei` over `audioManager.soundBank.Values`, so they get `instance` for consistency.

This is purely a rename. The element and attribute names, the case-insensitive `Enum.Parse`, the array size `FloorNum`, and the assignment after the loop all stay as they are. I'm not restructuring the initializer into a loop over y-indices. That would be a logic change and doesn't belong in a naming pass. No new tests are needed. The existing build and any floor-loading tests should pass unchanged.